When a catalog product has no positive Id, the concentration report gives it a made-up positive Id just above the current maximum. If a real catalog product later gets that Id, the two rows share an Id. Made-up Ids should never be able to match a real catalog Id or another row's Id.

In `SyncProducts`, `nextId` is the highest Id across the catalog products and the existing rows. Each catalog entry without a positive Id takes `++nextId`. That avoids collisions today, but the number sits in the same positive range that real catalog Ids use. Once the catalog grows, a real product can receive that number, and report rows tied together by Id then point at the wrong product. Any positive placeholder has this problem. I'll move placeholders below zero, since real catalog Ids are kept only when `cat.Id > 0`. I'll seed `nextId` from the minimum of the existing row Ids with 0 appended, then hand out `--nextId`. The result is -1 when nothing is negative yet, and it stays below any negative Id an earlier sync already stored.

Catalog Ids no longer need to feed the seed, because a positive Id can't clash with a negative one. The comment has to say the Id is now taken below zero. The existing test now expects -1 in place of 2 for the Id-less Barite, with Bentonite keeping 1. It should also confirm that a later sync keeps the value typed into that row.